When this handler runs and there are no pending changes, it can hit a binding with no rows. Reading the current record then throws, and the close-time save prompt is silently lost. The handler should do nothing when there is no record to work on.

At present, when neither aomz nor aomy is set, the handler calls aozv() and then goes straight on. It sets aonc to false and reads BindingContext[aopk].Current as a DataRowView. An existing comment notes that Current throws when the binding has no rows, so the handler quietly assumes a record is present. Probably aozv() can leave aopk empty. If it does, the cast throws after aonc is already false. Because aonc stays false, UpdateForm keeps skipping its work and the save prompt at close is skipped too.

I'll check aopk.Count right after aozv(), inside the same branch, and return when it is zero. The check has to come before aonc is cleared so the flag is never left stuck. I'm keeping it inside the branch because the pending-change path doesn't call aozv(), and I'm not sure an empty aopk there is safe either, so that probably needs a separate look. Wrapping the body in try/finally would only hide the problem. The assumption comment becomes wrong and should go. A test should show that an empty aopk after aozv() returns without an exception and leaves aonc unchanged.